The offline program's exit paths still return bare 0 and 1 while the error path already uses named error codes. Make every exit value come from the shared error-code enumeration, so the contract callers and scripts rely on is stated in one place and the values cannot drift apart.

Right now Program mixes styles. A parse failure in ParseArguments maps to Task.FromResult(1). When BypassExitCode is set, the catch returns a bare 0. A successful scan ends with return 0. Yet the same catch already casts ErrorCodes.GeneralError, or the ScanExecutionException's ErrorCode, to int. Readers have to know that 1 means general error and 0 means success. If the enumeration's values ever change, these literals would quietly disagree with it. I am replacing each literal with (int)ErrorCodes.GeneralError or (int)ErrorCodes.Success. I still need to confirm that ErrorCodes has a Success member equal to 0 and that GeneralError equals 1.

I'm not changing the method signatures to return the enum. The async entry points return Task<int>, MapResult here yields Task<int>, and the process exit code stays an int, so a cast at each exit point is the smallest change. Behaviour should stay identical as long as the values match. Tests should pin three cases: a bad argument yields GeneralError, a clean run yields Success, and bypass mode yields Success even when a ScanExecutionException carries another code.